The Android binding for the Mapbox Maps viewport plugin exposes its managed types under a `Com.QuavaVo.Plugin...` namespace. The Java side it wraps lives in `com.mapbox.maps.plugin...`, as the Register attributes and JNI signatures already say. Consumers therefore have to reference an unrelated-looking namespace that doesn't match the Java package, and that differs from what Mapbox documentation and other bindings lead them to expect. The managed namespaces should follow the Java package, `Com.Mapbox.Maps.Plugin...`, consistently across the viewport transition, viewport state, delegate and related invokers. Code that uses these types should then read naturally.

Right now `IViewportTransitionInvoker` sits in `Com.QuavaVo.Plugin.Viewport.Transition`. It implements `Com.QuavaVo.Plugin.Viewport.Transition.IViewportTransition` and refers to `Com.QuavaVo.Plugin.Viewport.State.IViewportState`, `Com.QuavaVo.Plugin.Viewport.ICompletionListener` and `Com.QuavaVo.Plugin.Animation.ICancelable`. The Java-facing parts already name the real package. These are the `RegisterAttribute` for `com/mapbox/maps/plugin/viewport/transition/ViewportTransition`, the `XAPeerMembers` class name, and the `GetMethodID` signature string for `run`, all under `com/mapbox/maps/...`. So only the managed side is mismatched, and that is what users see.

The cached delegate and method-ID fields carry the same mismatch in their names, for example `cb_run_Lcom_quavavo_plugin_viewport_state_ViewportState_...`. Those names are meant to mirror the JNI signature. Today they spell `quavavo` while the signature they cache spells `mapbox/maps`. I'll rename them to `..._Lcom_mapbox_maps_plugin_...` so each identifier again matches the descriptor it stands for. That covers the static callback field, the `Get..._Handler` accessor, the `n_Run_...` marshal method and the per-instance `id_run_...` method ID.

The rename has to be applied consistently. Some other piece of generated glue, perhaps a `[Register]` attribute on the `Run` member of the interface itself, probably names the handler accessor by string. If I rename the accessor here but not there, registration would fail at runtime rather than at compile time. I need to check the `IViewportTransition` interface declaration and any Register attributes naming `GetRun_..._Handler` and move them in step. The interface files for `IViewportState`, `ICompletionListener` and `ICancelable` also need their namespaces moved. Otherwise the fully qualified `global::Com.Mapbox.Maps...` references won't resolve.

An alternative would be to keep the old namespace and add forwarding types or `using` aliases. But these invokers are `internal`, and the public interfaces are what consumers touch. Aliasing would leave two names for the same thing with no clear benefit. A clean move matches the Java package and is what the metadata XPath comments (`com.mapbox.maps.plugin.viewport.transition`) already describe. It is a source-breaking change for anyone using `Com.QuavaVo...`, so it should be called out in release notes.

The same treatment goes to the sibling invokers: `IOverviewViewportStateInvoker`, `IFollowPuckViewportStateInvoker`, `IMapAttributionDelegateInvoker`, and probably everything else under the old root. Their `setOptions` callback fields get the same `quavavo` to `mapbox_maps` renaming. Some files use block-scoped namespaces and some file-scoped. I'll keep each file's existing style and only change the name. The runtime behaviour stays the same, including `DoNotTransfer` for incoming handles, `TransferLocalRef` for the `Run` result, and the lazy `GetMethodID` lookup. A project-wide search for `QuavaVo` and `quavavo` afterwards should come back empty, including any Metadata.xml or Transforms entries that may set the managed namespace.

For tests, the build itself catches unresolved namespaces. Beyond that, I want a test that a Java `ViewportTransition` can be wrapped through `IViewportTransitionInvoker.GetObject` and `Run` called. It should return a `Com.Mapbox.Maps.Plugin.Animation.ICancelable`, or null when Java returns null. A second test should implement the interface in managed code and have Java invoke `run`, so that the renamed handler is actually registered and `n_Run_...` is reached. A reflection check that no public type's namespace begins with `Com.QuavaVo` would keep the old name from coming back.